The ObvonoDb tests set up their own Android application context and run alongside the device tests. The app's login and its open database are shared, so the two sets of tests interfere with each other. These tests should use the app's shared startup and should never run in parallel with the device tests.

Right now ObvonoDbTests builds a fresh Android.App.Application and passes it to ComponentManager.InitContext in its constructor. It then writes LoginXmUserId through the preference provider and opens ObvonoDbInstance for a random user id. That state is process-wide: the preference holds the login, and ComponentManager probably hands out one open database. The device tests depend on the same state. With xunit running test classes in parallel, this class can replace the context, or switch the logged-in user, while a device test is still working.

The fix has two parts. The constructor should call AppHost.Boot() so the app starts the same way the device tests start it, instead of re-initialising the context on its own. The class should also join the "Device" collection, which makes xunit run it one after another with those tests. I'd rather not add locking around the login preference, because the collection already expresses the ordering the tests need. One thing still needs a look: AppHost.Boot should be safe to call more than once, since every test constructor calls it. A test run should show that ObvonoDbTests and the device tests pass together without flaking.